The boss scripts carry fields that are declared but never used. This looks like leftover state copied from one boss to the next. Examples are the stage colour fields, laugh timers, shooting start and end times, hand rotation values, step-back state, velocity placeholders, an offset and an "angry" flag. They produce unused-field compiler warnings and make each boss class harder to read, because it is unclear which state actually drives behaviour. The wanted outcome is that the boss classes and the hand class declare only fields they use, with no change in gameplay.

Right now the boss04 class declares many private fields that nothing in the class reads or writes beyond their initializers. Among them are handsCounter, Attack01Counter, handRotationSpeed, velX and velY, the four stageColor fields, offsetY, colorFade, stepBack, stepBackCounter, chooseColor, laughTime, laughCounter, shootingStart01, shootingEnd01, shootingStart02, shootingEnd02, bossAngry and handRotationZ. The same set is probably repeated across boss05, boss06 and boss07, and the hand class has an unused stageColor02. The likely cause is that each boss was started by copying an earlier one, and the dead state came along with it.

I'm deleting these declarations rather than silencing the warnings with pragmas or marking fields obsolete. They carry no meaning, and keeping them would go on hiding which state matters. I'm leaving public fields alone, such as counter, handLVelY, handRVelY, scream, bulletRate and bulletSpeed2, even though some look related. Unity serializes public fields and other scripts or scene data may reference them. Their inspector values would also be lost or orphaned if they were removed. Before deleting each private field I need to confirm it has no remaining reference anywhere in the class. That includes references inside methods far from the declarations, so the project still compiles. I'll treat these as private by default even where no modifier is written.

No behaviour should change. The test is simply that the project compiles cleanly with fewer unused-field warnings. Each boss fight should also play as before, including attacks, hit reactions and death sequences. The inspector should still show the same public fields with their existing values.